Tests that start at level 2 or above now switch the game to its full version through a setting on Guide. That setting outlives the game, so later tests in the same process may start as the full game. Each test should start in the default trial state.

The test fixture's Dispose runs on the shared game thread. It disposes the Game and clears GameThread.DeadContexts, and it does nothing else. Every game in the process runs on that one thread, so any static state the tests touch carries over into the next test. The level-jumping helper now sets Guide.blnTestFullVersion to true instead of setting blnIsTrialMode through the harness. It is accessed as a static, so it is probably never cleared. Any test that runs after it and expects the trial game would then depend on test order.

I will reset blnTestFullVersion to false in Dispose, inside the same GameThread.Run lambda, after the game is disposed and next to the DeadContexts cleanup. I could instead reset it in the helper or in each test. Doing it at teardown also covers a test that throws partway through, and it keeps all per-game cleanup in one place. The file needs the GamerServices using. A test should check that a trial-mode test run after a level-2 test still sees the trial game.